GetInterfaceSafetyOptions fills both its supported and enabled options with a bare 3, so anyone reading or maintaining it cannot tell which option flags are being reported. The values should be written in terms of the named COM flags, and callers should see exactly the same results.

Right now the method sets pdwSupportedOptions and pdwEnabledOptions to the literal 3 and returns 0. The number is probably the OR of the untrusted-caller and untrusted-data flags, but the code never says so. I want to build both values from COM_SECURITY.INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA, which live in ElleLix.HistClient.Util.ObjectSafety, so the file needs that using directive. I could declare private constants in this class, but a shared definition keeps the flag meanings in one place. This fits the same cleanup happening elsewhere, where SummaryTagType literals become named values.

I still need to confirm the COM_SECURITY members are int-compatible, because both parameters are out int. I also need to confirm their OR really equals 3, or the reported options would silently change. SetInterfaceSafetyOptions, if it compares against raw numbers, probably deserves the same treatment. A test should check that both out values stay 3 and the return value stays 0.